In the collection (tahsilat) report list, the risk colouring lands on the wrong column. The yellow and red highlights are meant for the risk percentage but are applied to the balance (Bakiye). Also, customers whose risk is above 100%, or just over 99%, get no red. The risk-percentage column should turn yellow for 70–99 and red above 99.

Today the two Appearance rules on TahsilatRaporu are named for RiskYuzdesi, but their TargetItems and Criteria both use Bakiye. So they colour the balance cell based on the raw balance amount, which is not a percentage. That looks like a copy-paste slip from the risk-limit report. I will point both rules at RiskYuzdesi and base their criteria on it. I still need to check that TahsilatRaporu maps a RiskYuzdesi column from the view_TahsilatRaporu view. If it does not, the view and the class need that column added.

The red rule has a second problem, and it is shared with MusteriRiskLimitiRaporu. It only fires when Abs(...) == 100 exactly. A customer at 100.5% or 150% is not coloured at all. Neither is a fractional value strictly between 99 and 100, because the yellow band stops at <= 99. Changing red to > 99 makes it meet yellow with no gap, and everything over the limit is now red. I am not widening yellow instead, because over-limit customers should stand out in red.

A test should check values at 69, 70, 99, 99.5, 100 and 150: no colour, yellow, yellow, red, red, red. It should also check that the Bakiye cell stays uncoloured.